The routine that wraps a host drawing object for native code does not handle drawings themselves, assembly drawings, three-point angle dimensions or frames. A drawing or assembly drawing probably falls through to the plain database-object wrapper or is rejected with "not a host drawing object". Angle dimensions and frames either get a generic wrapper or are rejected in the same way. Native callers therefore cannot use whole-drawing operations, read an assembly drawing's assembly id, or reach type-specific members of these objects. Each of these host types should get its own specific wrapper.

The factory in Module1 is a single type-pattern switch over the host object. Each case but the default pairs a wrapper type token (hwc, kah, ext and so on) with an Impl object whose m_TObject holds the host instance. The first matching case wins, so order matters. Specific types come first, and the catch-alls for ContainerElement, DrawingObject and DatabaseObject sit at the bottom before the default throw. No case matches Drawing, AssemblyDrawing, Angle3PDimension or Frame today, so these land in a generic branch or in the ArgumentException.

I am adding one case per missing type, using the existing pattern. I am not building a lookup table or trying to map types by reflection, because the switch is already the single place where host types meet wrapper types. The placement is the real decision. AssemblyDrawing is most likely a subtype of Drawing, so its case has to come before the Drawing case. Otherwise every assembly drawing would get the plain drawing wrapper and lose GetAssemblyId. Frame and Angle3PDimension have to come before the DrawingObject and DatabaseObject fallbacks. I put Angle3PDimension beside the other dimension cases and Frame just above DrawingObject. I still need to confirm that Angle3PDimension does not derive from one of the dimension types listed above it, because that would shadow its case.

Each new case needs its Impl class (CDrawingAssemblyDrawingImpl, CDrawingDrawingImpl, CDrawingAngle3PDimensionImpl, CDrawingFrameImpl) and the matching type tokens bfe, eeo, ajk and ffg to exist and line up with the native vtables. That needs checking elsewhere. The tests should wrap an AssemblyDrawing and use it through the drawing entry points: insert, place views, freeze and lock, read the up-to-date status, delete, and read the assembly id after the handle is swapped. They should also confirm that a base Drawing and a Frame get their own wrappers.